The GEDCOM export and import lose or garble data in three cases. Every family gets the marriage source of whichever person happened to be read last, not its own. A person without a birth name is written with an empty surname between the slashes, and the import cannot bring the name back. A NAME value that begins with the slash, a surname with no given name, is not split at all. The submitter record also carries a fixed placeholder name. Each family should carry its husband's marriage source. Such persons should round-trip with their name intact, and the submitter should be named after the database.

In the family loop of the exporter, I set p_int_ID to the husband, Ged_P1(int_ehe), and call Person_Read_t05_Geschwister. Nothing there reloads the source fields. The marriage source sits in p_str_EUrk1, slots 9 and 10, and it still holds whatever the last Person_Read_t13 left behind. After the person loop that is the last person exported, so every FAM record probably gets the same SOUR line, or a wrong one. The fix is to call Person_Read_t13 right after setting p_int_ID to the husband. The source is then the husband's for each family. I take the husband because p_int_ID already points at him there, and Person_Read_t05_Geschwister relies on that same choice. One edge case needs a look: if a family has no husband, Ged_P1 may be 0 and the read would find nothing, which is acceptable.

Gedcom_Name writes p_str_Vorname, then " /", then p_str_GebName, then "/". When the birth name is empty, the result is "Paul //". That loses the surname entirely, and it is what an importer would store back. I fall back to p_str_Name when p_str_GebName is empty, so the surname slot always holds a family name. I keep the birth name first when it is present, because that is the existing meaning of the slashes.

On import, Trans_GedName only splits when IndexOf("/") is greater than 0. "/Krause/" has its slash at index 0 and is skipped, so no surname is taken. The given name is also cut with index12 - 1 characters, which only works because it assumes a space before the slash. I change the condition to >= 0 and take index12 characters, trimmed. "John /Doe/" still gives "John", "John/Doe/" no longer loses the last letter, and "/Doe/" gives an empty given name. str_Nach already starts after the slash, so it needs no change. The existing code then fills both tx_10_Name and tx_10_GebName from the surname, which the test should confirm.

The submitter NAME is hard-coded as "Max Mustermann". I replace it with str_DBName, which is more honest about where the file came from. That breaks the existing assertion in the basic export test, so I change it to expect the database name. In that test I compare the whole SUBM record rather than checking a member.

For tests, I add an export case with two families, each with its own husband source in slot 9, and assert that @F7@ and @F8@ each carry exactly their own SOUR line. The same case blanks t01_GebName for person 3 and checks for "1 NAME Paul /Weber/". It then copies the exported file, imports it into a fresh database, and checks that t01_Name and t01_Vorname come back as Weber and Paul. That pins the round trip, not just the text written.

In the Trans_GedName test I add "/Krause/" and assert that the given name is empty and that both name fields read Krause. Because this now writes tx_10_Name, the Finally block must clear that field too. Otherwise the next paging in the mask would ask to save a change.